When Leo has no moves left, choosing a destination for him still records a start-of-move entry in the data track and still puts LAB and LEO events on the chosen city, even though he never travels. An out-of-moves Leo should stay put, with no travel logged and no other city marked.

Today SelectLeoGoto builds the LeoStartMove data-track entry first and then calls into the shared movement path. An existing comment notes that SelectCharacterGoto returns early when there are no moves left, but SelectLeoGoto ignores that and goes on to add the LAB event (in Lab action mode) and the LEO city event to the target city. I could guard only the city-event block, but the tracking entry would still be written for a move that never happens. So I will check Leo.MovingTimeLeft <= 0 at the very top and return before anything is logged or added. The stale comment then goes away.

The test should run until MovingTimeLeft reaches 0 and then keep playing for more than 30 further months. It should assert that the number of LeoStartMove lines in the log stays at LeoMovingLimit - 1. It should also assert that exactly one city across all regions still carries CityEventType.LEO.